Edge Extrude has a Shoulder Style option, but its Apply and Preview buttons still run the flat open-edge extrusion. Selecting inner edges of a plane and choosing Shoulder Style should raise those edges by the panel's amount (times the Extrude scale) and put a shoulder the amount wide on each side, as one undo step. Preview should behave the same way, and changing the amount or style on the panel should update an open shoulder preview.

At the moment the Edge Extrude panel's handlers always drive the plain extrusion. btnExtrude_Click returns early if the UI is blocked, a preview form is open, or the extrusion is empty, and otherwise extrudes the selected open edges. btnPreview_Click opens the extrude preview form. OnExtrudStyleChanged and OnExtrudValueChanged only reach that preview form. None of them respond to shoulderStyleExtusion. The shoulder shape is really the edge chamfer running in its extrude style, and the chamfer already has Apply, Preview and a style-change hook. So I would rather not build a second shoulder path here. When the shoulder style is active I hand the click to modelDesigner.chamferEdgeOp and return before any of the flat-extrude guards or logic run.

The chamfer has to read this panel's amount. In extrude style, its MoveChamferPoints now writes the amount into extrudeEdgeOp.totalExtrudeAmount, and ChamferUnit smooths from that value. Both style and value changes on this panel must therefore notify the chamfer through chamferEdgeOp.OnExtrudStyleChanged, so an open chamfer preview rebuilds. I call it on every change without checking the style first. I expect the chamfer op to ignore the call when it is not in extrude style, but that still needs checking in its code. The existing preview-form updates stay as they are.

A test should select the inner edges of the plane at x = 1/6, check Shoulder Style, set the amount to 0.1 and press Apply. It should then find four vertices raised to y = 0.1 at x = 1/6 and four on each shoulder at x = 1/6 ± 0.1 at y = 0. The mesh should pass the soundness check, and Undo should restore the original counts in one step. The test resets to Flat style at the end.